Code across the game reaches the framework singletons through the generic base class, for example BaseManager<PoolMgr>.Instance or SingletonAutoMono<MonoMgr>.Instance. This is verbose and ties every caller to how each manager is implemented. Callers should use the manager's own Instance directly, such as PoolMgr.Instance, so that reads better and survives later refactors.

SkillManager gets the skill prefab object from the pool with BaseManager<PoolMgr>.Instance.GetObj(info.prefabPath) and returns it in StoreSkillPrefab with BaseManager<PoolMgr>.Instance.PushObj(skillObj). MusicManager, FightPanel, EnemyObject, InteractableObject and InteractableChest use the same long form for PoolMgr, ResMgr, MusicManager, EventCenter and MonoMgr. Since MusicManager derives from BaseManager<MusicManager>, the static Instance is inherited, so MusicManager.Instance names the same singleton. PoolMgr probably inherits it the same way, but I still need to check that each manager used in the short form has an accessible Instance through its base. MonoMgr probably gets Instance from SingletonAutoMono<MonoMgr>.

I will change the access syntax only. GetObj, PushObj and the paths passed to them stay as they are, so behaviour does not change. I'll switch every call site across the project in one pass instead of file by file, so the codebase uses one style. There is nothing behavioural to test. The main check is that the project compiles. After that, a quick play pass should confirm that skills still spawn and return to the pool.